When a configuration value contains characters such as &, <, > or quotes, the XML this code builds from table rows is malformed and cannot be parsed back. Values should come out as well-formed XML attributes and read back unchanged, whatever text they hold.

Right now, in the else branch for a column, the code appends `Value="` plus `row[column].ToString()` plus `"/>` to `result`. The value goes in as raw text, and the comment there says so. An ampersand or a less-than sign breaks parsing. A double quote ends the attribute early. So any value holding those characters gives a document that fails later, far from where it was written. I'll run the value through a small private static helper before concatenating. It replaces &, <, >, " and ' with their entities.

Ampersand has to be replaced first, or the entities from later replacements get escaped a second time. I could rebuild the whole method on XmlWriter instead. That would be cleaner, but it is a much larger change to string-building code that otherwise works. A helper keeps the change local. I still need to check whether the other branch of that if, and any attribute names built in the same loop, also insert raw text and need the same treatment. A null cell probably reaches `ToString()` as DBNull and becomes an empty string, which the helper handles fine. A test should put a value containing all five characters through this path, parse the result with an XML parser, and assert the attribute reads back identical. It should also check that an existing "&amp;" in the input round-trips literally rather than collapsing.